When a panel such as Upgrade is shown alone, every other panel is hidden, including the game panel. Closing that panel gives back the joystick but leaves the game panel hidden, so the player returns to the game without its interface. Closing should restore the game panel as well.

The handler keeps panelShownAlone. Showing a panel alone hides every other registered panel, the game panel among them, and turns the joystick off. When that panel is hidden again, the handler resets panelShownAlone to UIPanelType.None and raises EventSwitchJoystick with true, but nothing re-shows the game panel. The fix is to call ShowPanel(UIPanelType.Game) in that same restore path, before the joystick comes back. Doing it there keeps the restore in one place instead of making each panel's close button re-open the game panel itself. The early return above stays as it is, so hiding a panel that is not the one shown alone still restores nothing. The class summary needs updating to say the game panel comes back too.

The test fixture has to register a game panel under the UI root with uiPanelType set to Game. That means the GamePanelController factory must accept a parent. The test should check that the game panel is hidden while Upgrade is shown alone, and shown again along with the joystick canvas after the close button is pressed.